Rep and internet orders, and stock bookkeeping around them, misbehave in several places. When an order is short of stock, the waiting line for the missing quantity can be booked twice: once inside the order itself and once by the caller. The price used is not reliably the customer's. Waiting lines never count in stan_rezerwacji. Cancelling a sales document leaves quantities from its WZ lines in stan_wz and does not give them back to their receipt sources. The wanted result is one waiting line at the customer's price, counted as reserved, and cancellations that restore stock correctly.

Today `ZlozZamowieniePH` reserves what the free stock covers and then sets both `IloscOczekujacychDoZalozenia` and `IloscDoZamowieniaMP` to the shortfall. It then calls `ZalozRezerwacjeOczekujace` itself. The caller goes on to order the shortfall from its supplier and books waiting lines for what the supplier sells, so the same shortfall ends up on waiting lines twice. The fix is to keep the booking in one place. `ZlozZamowieniePH` will only record the shortfall in `IloscDoZamowieniaMP`, and the caller books the waiting lines once. I prefer this to keeping the internal call and having the caller skip its own booking. The caller knows how much the supplier or parent branch actually covers, and the order method does not.

The price comes from the same path. The lines are reserved at `IloscZamowionaPH` with `CenaKontrahent`, but nothing in the method recalculates those prices for this contractor first. I will run `SVCeny().PrzeliczCenyDlaKlienta` over the order with the contractor row and the prices passed in, at the very start of the transaction. Then the reserved line and the later waiting line both carry the customer price.

`ZlozZamowieniePHFiliaNadrzedna` depended on the old flow. It picked lines with waiting quantity and an existing `PozId`, overwrote `IloscZamawiana` and `IloscZamowionaPH`, and linked each waiting line to its MM line. Once the waiting lines come later, it has to select by `IloscDoZamowieniaMP > 0` and leave the fields alone. `UtworzMMPrzygotowanie` then splits the quantity into the covered part, left in `IloscOczekujacychDoZalozenia`, and the remainder, left in `IloscDoZamowieniaMP`. The MM line cannot be linked yet because its waiting line does not exist. So `ZalozRezerwacjeOczekujace` makes the link when it creates a line with `PozIdMM > 0`. The contractor passed to the MM should be `drKontrTech`'s own `kontr_id`, as the documentation says, and not `kontr_id_techWiodaca`. Whether that parameter is still used elsewhere needs a look.

Waiting quantities are reservations for a customer, yet neither the skads branch of the reservation routine nor `ZalozRezerwacjeOczekujace` adds them to `stan_rezerwacji`. Both get the same update on `magazyn`, keyed by warehouse and article, in the same connection and transaction. I will update the summaries so they say this.

The cancellation of a sales document walks its lines only to rebuild reservations. A line that came from a WZ already holds quantity in `stan_wz`, and it has receipt sources. I will read the warehouse document kind and the article kind with the lines. For a WZ line of a non-service article, I will release the quantity through `UsunRezerwacjeArtykuluNaMagazynie` with kind "W". For every WZ line, I will call `SVPozycje().UsunZrodloSprzedazy`. This has to happen before the `utworz_rezerwacje` early continue, so a plain cancel also fixes the stock. Service articles ('U') carry no stock, so they skip the quantity step but still have their sources cleared.

Tests should pin down a few things. The online-supplier order should leave exactly one waiting line, for the bought quantity, and one reservation line, both at the customer's price. `ZalozRezerwacjeOczekujace` should raise `stan_rezerwacji` by the waiting quantity on top of what was there. Cancelling a sales document made from a WZ should bring `stan_wz` back down. The parent-branch path should still leave every MM line linked to a waiting line once the caller books them.